The split-original check for sales outbound bills flags the wrong bills. A bill is treated as already split whenever any delivery entry's source entry id starts with the bill's id plus any character, so bill 12 matches entries from bill 123. Only ids followed by an underscore should count.

The query builds a LIKE pattern from lFId followed by `_%`. In SQL, `_` is itself a wildcard for any single character. So the pattern means "this id followed by at least one more character", and the comment describes exactly that. As a result, isCreateNewOrder is driven by any FSRCENTRYID that merely has the bill id as a numeric prefix. Bill 12 collides with 120, 1234 and so on. The intent is to match split entries, which are keyed as the id, an underscore, then a suffix.

I'll make the underscore literal with an ESCAPE clause, using `!` as the escape character. I'm not using bracket syntax because ESCAPE is standard across the databases DBUtils probably targets. lFId is probably numeric, so it won't contain `!` or wildcard characters, but that is worth confirming. The comment needs updating to say "followed by an underscore". A test should check that an entry with FSRCENTRYID "123" is no longer counted for bill 12, and that "12_1" still is.